The sprite setup in FloorTilesBilge uses meaningless local names: num, num2, up to num7. A reader cannot tell which value is the frame width or height, which are the grid dimensions passed to InitAnimData, which is the column and row on the sheet, and which is the frame count. The same cleanup is being done in the other floor-tile classes, such as Cake and Bowling. This class should match them, so that later edits to its sprite positions are easy to check. Behaviour and the frames loaded must stay exactly as they are.

The initializer builds a SpriteAnimationSet from "data/levelobjs.png" with 7 animations and 32 by 32 frames. It then registers animations 0 through 6. All of them use the same grid values, 8 * 8 for both X and Y, the same frame size and the same row of 5 * 8 + 1. Each animation uses one frame. The column starts at 7 * 8 + 1 and is advanced by the frame count after each call. The existing comment explains that advancing keeps animations from overlapping if one grows past a single frame. The problem is only readability: num through num7 give no clue which InitAnimData argument is which.

I rename from what each value does in the call. num and num2 are passed to the SpriteAnimationSet constructor and as the frame-size arguments, so they become frameWidth and frameHeight. num3 and num4 are both 8 * 8 and sit in the grid slots. The neighbouring classes settled on gridCells for that argument, but Bilge keeps two separate variables. So I use gridCellsX and gridCellsY rather than merge them. Merging would change the shape of the code, and keeping them apart leaves room for one axis to differ later. num5 and num6 go into the Point, so they become column and row. num7 is the trailing count, so it becomes frameCount, which matches what Bowling uses.

I keep the long form `column = column + frameCount` instead of switching to `+=` or `++`. Cake uses `++` and Bowling uses `+=`, but the aim here is names only, and leaving the statements as they are keeps the change easy to review. The final increment after animation 6 does nothing, but I leave it for the same reason. It also matches the pattern the comment describes. I keep the comment itself, since it still reads correctly with the new names.

Nothing outside this method depends on these locals, so no other code needs to change. Since the behaviour must not change, a check should confirm that animations 0 to 6 still start at row 41 and at columns 57 through 63, each one frame wide, on 32 by 32 frames. The easiest way is to compare the animation data on the built spriteAnimSet before and after the rename.